In the output properties panel, the row labelled with the terminal-ID header (gvHeaderTerminaID) shows the terminal value instead of the peripheral's own ID. The next row, under gvHeaderTerminal, already shows that terminal value, so the ID is duplicated. The ID row should show the peripheral's ID, with "-" when it is "NU".

When an output is selected, the details block adds label/value pairs to lblItemProperties and txtItemProperties. The pair under gvHeaderTerminaID takes its value from Config.PeripheralTerminalID. The next pair, gvHeaderTerminal, reads that same property. So the user sees the terminal value twice and never sees the peripheral's ID. This is a copy-paste slip. The fix is to make the ID row read Config.PeripheralID. I keep the same "NU" → "-" substitution, because that matches how the next row renders an unassigned value. The label text, and the row order that pairs each label with its line in the text box, stay as they are.

I should check that PeripheralID is always set, because calling Equals on it would throw on null, just as the current code would for PeripheralTerminalID. A test should set different PeripheralID and PeripheralTerminalID values and check that each row shows its own value. It should also check that "NU" renders as "-".